QuestGroup and QuestPackage each keep their own pair of collections: a list of kinds in the order they first arrived, and a dictionary from kind to value. Both have their own add, count, index and lookup logic. The two copies can drift apart. The bookkeeping should live in one place and be shared, with no change in how either class behaves.

QuestGroup keeps m_kOrder as a list of short kinds and m_kQuests as a dictionary of quests. AddQuest appends the kind to the list only when the dictionary doesn't already hold it, then overwrites the value. So a repeated kind keeps its first position and takes the newest quest. GetQuestKindByIndex returns 0 when the index is out of range, and GetQuest returns null through TryGetValue. QuestPackage does the same for byte group kinds, except that it creates the group on first sight. I'm moving all of this into a small internal generic class that holds kinds in first-seen order, keyed on K, with V constrained to class so that a missing kind returns null. Both callers then become one-line delegations, except QuestPackage's AddQuest, which still creates the group on first sight.

The edge cases I need to keep are these. Re-adding a kind must not change the count or the order. An out-of-range index, negative or at or past the count, must still give 0; default(K) is 0 for both short and byte. QuestPackage can test for null in place of TryGetValue because groups are never stored as null. A test should add quests with a duplicate kind and check that the count is unchanged, the original order holds, the latest value is returned, and the bounds at -1 and at Count return 0.